The test floors have no big chest, so the item-box test only checks a box that the test conjures itself. It never shows that a chest in the world actually drops gear. Each floor should have a big chest past the locked room. The item-box test should then walk the hero past that chest, find the box it drops, and check the whole path into the bag, including the new-item blink and the refusal when the bag is full.

Right now the item-box test calls Spawner.Spawn_ItemBox directly to drop a rare ring 3 m from the hero. It teleports onto the box and checks that it lands in the bag as a ring_R_ sprite. That skips the chest-opening path completely. I'm giving the floor builder a BigChest past Room_Locked, with type Big_1..4 chosen by the floor's index. Its odds are fixed in the inspector so that it gives an item box three times in four, otherwise gold. The test can then use Goto("BigChest") and step back 5 m on z so the hero isn't standing on the drop. After waiting 1.1 s it asserts that no Gold_viewDelay exists, meaning this roll gave a box and not gold. It also asserts the bag is still empty, with InventoryItemCount at -1, before walking to the box by name.

The expected sprite changes to staff_N_, since the chest's item keeps the game's own odds for kind and grade. That depends on a fixed seed in the test setup, which I still need to check. The rest of the test stays as it is: the blink appears and clears on Btn_Item, and the box is refused once eight staves fill the bag. The test has to pin down that the box appears within about a second and that nothing reaches the bag before the hero walks onto it.